The RSTP settings of an option card file are not verified to survive save and reload. These are the bridge priority and the per-port priority, path cost and select values. A silent loss or mangling would misconfigure the network redundancy, so the behaviour needs a test that guards it.

The test class already has a RoundTrip helper. It takes a file kind ("ComOption" here), a map of "CFG#…|PRM#…" paths to values, and a number (3046 for this call, whose meaning I still need to check in the helper). Nearby tests show the style: write a file, read it back, and compare child values found by path. Nothing covers the RSTP block of an option card, so a regression in how those parameters are written or parsed would go unnoticed.

I'm reusing RoundTrip rather than hand-writing a save/load/compare sequence, which keeps the test short and consistent with the rest of the class. The values should be non-default and distinct: bridge priority 4096, port priorities 16 and 32, path costs 200 and 300, and Port1Select set to 1. That way, crossed ports or dropped fields fail visibly. Covering two ports checks that per-port indexing doesn't collide. No production code should need to change unless the test exposes a real fault.